This theme's button and state-control classes no longer build against the current Rubicon theme library. They refer to enum members that the library does not use: an Action subclass group, shapes named RoundedRectangle, RoundedRectangle2, RoundedRectangle3 and CapsuleHorizontal, and state-control parts Frame, Checkmark and RadioButton. The sibling theme classes are being moved onto the library's own names, such as ThemeSubClassGroup.Generic, the RoundedRect and Capsule shapes, and the CheckFrame, CheckCheck, RadioFrame and RadioRadio parts. This file needs the same treatment so the whole theme compiles again and every button variant and check/radio part keeps its current look.

The constructor registers six button variants, DfltButton1 through DfltButton6. Each gets a ThemeSubClassId in ThemeSubClassGroup.Action with major number 100 and minors 0 to 5. Each variant sets a white fill, a black border of width 2 and one shape. Some of those shapes are named RoundedRectangle, RoundedRectangle2, RoundedRectangle3 and CapsuleHorizontal. Further down, CreatePart in the state-control class switches on ThemeStateControlClassPart. Frame returns DfltCheckFramePart, Checkmark returns DfltCheckCheckPart, RadioFrame returns DfltRadioFramePart and RadioButton returns DfltRadioCheckPart. Anything else falls through to the base defaults.

The problem is naming, not behaviour. The other theme files are being aligned on one set of identifiers: Generic for the button group, RoundedRect1, RoundedRect2 and RoundedRect3 for the rounded shapes, and CheckFrame, CheckCheck, RadioFrame and RadioRadio for the state-control parts. This file uses yet another spelling for most of them, so it is probably failing to compile against the enums the library actually defines. I want each old name to map one to one onto the library name that means the same thing. RoundedRectangle becomes RoundedRect1, the 2 and 3 variants keep their numbers, CapsuleHorizontal becomes Capsule, and Action becomes Generic. For the parts, Frame becomes CheckFrame, Checkmark becomes CheckCheck and RadioButton becomes RadioRadio, while RadioFrame already matches.

I could add aliases or a translation layer so the old names keep working, but nothing in this code suggests other callers depend on them. Aliases would also keep alive the drift between theme files that caused this. Using the library's names directly, the same way the sibling classes do, is simpler and keeps the files consistent. I won't touch the colours, border width, display names or the part classes being returned, because none of them are part of the problem.

The group change from Action to Generic alters the subclass ids themselves, not just their spelling. If anything persists or looks up these buttons by group, such as saved style sets or designer data, the old Action ids would stop matching. That still needs a look. The minors 0 to 5 under major 100 must stay unique within the group, and the renaming keeps that true inside this class. Another theme's button class also registers Generic 100 with minors 0 to 5. I expect ids to be scoped per theme class, but I should confirm that before assuming there is no clash. I should also check that Capsule really is the horizontal capsule and not some other variant, so the sixth-style button keeps its outline.

The variants not touched here, probably the plain rectangle and whichever one uses a non-rounded shape, may also use outdated shape names. If they fail to build, I'll fix them the same way. The sibling files also change how the Brush and Pen types are resolved, the ThemeColorRef literals, and ControlState and combo-box part names. Those belong to their own files. This one needs only the group, shape and part renames.

A test should build this theme and check a few things. The six button subclasses should be registered under Generic, 100 with minors 0 through 5, and each id should resolve to the expected variant with its expected shape. Asking CreatePart for CheckFrame, CheckCheck, RadioFrame and RadioRadio should return the check-frame, check-mark, radio-frame and radio-dot part types respectively. Any other part should still fall back to the base class.